CapNhatMaTheQuocGia, the EHR endpoint that writes a national card code onto a health record and its insurance, finds the record only when the caller sends an ID card number (SoCMND). Many people have no ID card on file, and callers often send the name with different casing than the stored name. For those people the update never happens. The endpoint should also find the record from name, birth date, gender and insurance card number, ignoring letter case and Vietnamese diacritic casing.

Today the test for CapNhatMaTheQuocGia seeds a HSSK_CN row whose CMND matches the request's SoCMND. So it only proves the path where the ID card number locates the record. The stored name is upper case ("PHẠM VĂN …") and the request sends "Phạm Văn …", so some case-insensitive name handling probably exists. Even so, the record is really pinned down by CMND. I need the endpoint to fall back to matching on name, birth date, gender and the BHYT card (MA_THE) when no CMND is supplied. The endpoint code lives elsewhere and still needs a look to confirm how it currently filters. The fallback should still need the insurance card along with the personal details, and not widen to name-only matching, because two people can share a name and birthday.

In the test, I'm renaming the case to say it covers the name-and-card path. I'm dropping CMND from both the seeded row and the request. I'm using a mixed-case stored name with "Đức" against an all-lowercase "phạm văn đức" in the request. That pins down case folding of Đ/đ and accented vowels, which a naive ASCII comparison would miss. The assertions that follow, a "true" response and updated card codes on both the record and its BHYT row, should stay as they are. A separate test for the CMND path is probably worth keeping or adding, so that path doesn't regress.